Logging in sends the user's password inside the request address, so any server log that records request addresses keeps the plain password. The login request should still reach the user lookup endpoint, but the password must never appear in the URL.

The login test launches the phone, types "ana" and "ana2026", and taps btnLogin. It checks that the disclaimer screen follows and that the stored user row is filled in. It says nothing about how the credentials travel. The app probably builds the lookup request against bd_userA.php with the user id and password as query parameters. So the password ends up in the path and query string that the server sees and logs. The settings screen's password change probably has the same flaw with the new password. The fix is to send the credentials in the request body, not in the address. That needs the client and the in-process server handlers to change together. I also need to check whatever else reads those parameters.

To test this, I give Telefono a middleware that records each request's path plus query string into Direcciones, the way a server log would. The login test should then assert that some address contains bd_userA.php, which proves the lookup still happens. It should also assert that no address contains "ana2026". Checking the endpoint name, and not the full URL, keeps the test independent of parameter order.